Levelling up a skill card from the card screen and upgrading equipment currently ignore the player character's level, so a low-level character can push cards and gear as high as they like. These upgrades should respect a cap tied to the character's level, matching the game's progression rules. The existing screen tests should still be able to level things up.

Right now the card screen lets a card be fed other cards and levelled with no reference to the character's level, and the equipment screen behaves the same way. I am adding a check, outside these tests, that limits how far a card or piece of equipment can be levelled based on the character level in the user's stored chardata. The exact formula lives in that check, not here. Once it exists, these tests start from whatever default character level the stored fixture has, which is probably too low to allow the upgrades they expect. So they would now be blocked rather than exercising the screens.

I am not loosening the cap for tests. Instead each affected test sets Stored["chardata"]["level"] before calling host.LoadUserData(), so the loaded user reflects it. The plain card level-up test uses 2. The tests that start cards at 5 and 11, or equipment at rank 5 and level 6, use 3. The reload call matters: setting the stored value without reloading would leave User stale. The tests should pin down that levelling still succeeds when the character level allows it. A separate test of the refusal at the cap probably belongs with the new check.